The base dialog's two action buttons, "Concluído" and "Cancelar", are still the third-party Elegant UI button. The rest of the form and control work is moving to the in-house NorviTro controls, so every dialog built on this base differs from them in look and behaviour. Derived dialogs also have to deal with the vendor's image-list API to get at these buttons. Both buttons should become the in-house button control and keep their current text, position, size, tab order and icons. Existing dialogs should keep working with at most small adjustments.

Today `dlgBase` creates `btnConcluido` and `btnCancelar` as `Elegant.Ui.Button`. Each icon is loaded by adding a "Normal" `ControlImage` to `SmallImages.Images`, taken from the resource keys "btnConcluido.SmallImages.Images" and "btnCancelar.SmallImages.Images". Both fields are `protected internal`, so derived dialogs reach them directly, and their declared type is part of what those dialogs depend on. The form still uses `Elegant.Ui.Label` and `FormFrameSkinner` elsewhere. I am only changing the two buttons. Swapping the skinner or label is a separate step with its own risk.

I am switching both the construction and the field declarations to `NorviTro.CRIARButton` and setting the icon through its plain `Image` property. I keep the existing resource keys, even though their names still mention `SmallImages`, so the .resx does not have to be edited or re-exported. Location, Name, Size, TabIndex and Text stay as they are, which means the layout and tab order do not move. I am not adding a wrapper or keeping Elegant-compatible members. Derived dialogs should be using ordinary button members, and a compatibility shim would keep the vendor dependency alive.

The main risk is in the derived dialogs. Any of them that touches `SmallImages`, other Elegant-specific members, or declares a variable of type `Elegant.Ui.Button` for these buttons will stop compiling. That needs a look across the projects that inherit from `dlgBase`. Event wiring on `Click` and any `AcceptButton`/`CancelButton` or `DialogResult` settings elsewhere probably carry over, but I should confirm that too. A test should build a `dlgBase`-derived dialog and check a few things: both buttons are `CRIARButton`, their texts are "Concluído" and "Cancelar", each has a non-null `Image` from the resources, and `PerformClick` still raises the click handlers that derived dialogs attach.